The FENRINO voucher import fetches origin names in a separate call to the integration service. It also opens a connection and reads mdh_to for the voucher counters. The origin descriptions should come from the same mdh_to read, over the one connection, so the lookups stay consistent and there is no extra fetch.

Right now ReadCountersAsync walks mdh_to and keeps each TOV value with its NUMERO00..NUMERO13 counters, keyed by the normalized origin code. The import's lookup builder needs more than that. Before opening the connection, it calls FetchFenrinoOrigenesRowsAsync just to fill lookups.Origins with code and description. That is a second trip for data that probably sits on the same mdh_to rows, since mdh_to has an ORIGEN column next to TOV. I'll add a Name to OriginCounter, filled from ORIGEN, and have the import take Origins from the counters loop. Then the separate fetch can go.

The column map is built from the reader's actual columns, so I'll read ORIGEN only if the map has it, and use an empty string otherwise. That avoids a failure on schemas without it. Text() presumably trims or normalizes the value, but I should check how it treats nulls. Other callers of OriginCounter, including the batch writer's own uses, need a look for the new positional argument. A test should seed mdh_to with TOV and ORIGEN, for example '05' and 'COMPRAS', and check that the lookups map origin 05 to COMPRAS and that the counters still drive numbering.